Captions across the desktop tools are inconsistent. Error dialogs are titled from a mix of generic words: some use "Error", some "Errors", and some use "Attention" for warnings. The icon administration grid's invalid-colour message and its "Add…" toolbar button also pick their text from general-purpose entries rather than ones meant for those roles. I want every error message box in this control to get the same standard error caption used elsewhere, and the add button to use the standard add-with-dots label, so the UI reads uniformly and translators see one entry per purpose.

In the constructor, the control sets the text of toolStripButtonAdd from the generic AddEllipsis standard string and the text of toolStripButtonDelete from Delete. The cell-validation handler has three catch blocks: one for the BgColor column path, one for BgColor2, and one after the FontFullName16 branch. Each shows Properties.Resources.IconAdminstration_Invalid_Color with the title from StandardStringTypes.Error. That Error entry is a plain word, not a caption meant for message boxes. Other places in the codebase use Errors or Attention for the same purpose, which is why titles drift.

The wider effort moves message-box captions and button labels to purpose-named entries in StandardStringTypes. Error titles go to MessageBoxErrorTitle and warning titles to MessageBoxWarningTitle, as other callers are doing. The add button text goes to ButtonAddWithDots. I could instead keep the generic entries and fix the wording only inside the resource table. But then one entry would still serve both inline text and dialog titles, and callers would keep choosing between Error and Errors at random. Purpose-named entries remove that choice. I only switch the entries this control uses in those roles. Delete stays as it is because no replacement for it is part of this work. The message text, the MessageBoxButtons.OK button and MessageBoxIcon.Error icon stay exactly the same. Only the caption source changes.

The using for prileno.jalraLiaCommonLib.Common appears to serve nothing in this file, so I drop it while I'm here. I still need to confirm the file compiles without it. I also need to check whether the old AddEllipsis and Error members are being retired from the enum or stay for other callers. If they are retired, every remaining reference elsewhere has to move too. The resource tables for each language also need the new entries filled in, or the lookups will probably return empty or fallback text.

The catch blocks swallow the exception, and that behaviour doesn't change. An invalid colour still shows the same message and the edit is still handled the same way. A test should cover several things. An invalid value in BgColor, in BgColor2 and in the third colour branch should each raise a dialog titled with the standard error caption. The add button should show the add-with-dots label and the delete button its unchanged text.